On the two-node initiators page of the create and connect disk wizards, the page does not show which cluster nodes it covers. Revisiting the page piles up duplicate initiator entries, including ones already chosen. Building the FC port list also fails. The page should list the nodes, show each initiator once, and load FC initiators reliably.

Right now the page calls ApplyCurrentNodeInfo and then adds every key of InitiatorInfo to listBoxMain as its display string from VDInitiatorStringify.stringify. It never checks what is already in listBoxMain or listBoxLatest. So each time the page loads again, every initiator is listed once more, and a selected one can end up in both boxes. I'll add an initiator's string only when neither box already holds it. That keeps the user's earlier selection in listBoxLatest, which OnKillActive reads back. Clearing both boxes would be simpler, but it would throw away the selection. Right after ApplyCurrentNodeInfo I'll call ShowClusterNodes with the same sysInfoBuffer. It clears ClusterNodeListBox and refills it with each node's szNodeName.

The FC port loop sets initiator.fcpInitiator.initiatorPortName on a freshly built VDInitiator without creating fcpInitiator first. That is probably a null reference, so I'll assign a new VDFcpInitiator before filling it. A test should visit the page, move to the neighbouring page and come back. It should then check that each initiator appears once across the two boxes, that selections persist, and that FC ports are listed with their WWNs.